Edge traversal around a vertex always starts from the traverser's default position. Callers inside the boundary-representation wrapper need to walk a vertex's edges starting from a chosen edge, or from the default when none is given. They also need a clear exception when the native library rejects that pairing.

Right now VertexEdgeEnumerator wraps an AcBrVertexEdgeTraverser reached through GetImpObj, but I have no way to build one already bound to a vertex and a starting edge. The same gap exists for the Brep, loop, shell and face traversers, so I am adding matching internal constructors to those enumerators at the same time. I am not adding a separate "set start" method after construction, because tying the binding to construction means an enumerator is never left unbound. The constructor allocates the native traverser with vertexEdgeTraverserNew and passes true to the base, which probably means the wrapper owns it. It then calls vertexEdgeTraverserSetVertexAndEdge with the owner and the start edge.

A null startFrom turns into a null native pointer, which probably lets the native side choose its own first edge. Any status other than Success raises the BoundaryRepresentation Exception carrying that status. GC.KeepAlive(this) keeps the wrapper alive across the native call. The constructor stays internal, so I still need to check that Vertex, and the other owners, actually create these enumerators. Tests should cover three cases: starting at a given edge yields that edge first, a null start works, and an edge not incident to the vertex throws.